When the message box is shown and the button is pressed again, an earlier pending hide still fires, so the message vanishes too early. Pressing the ad path also fails to cancel it. Each press should restart the message's visible time, and the ad path should cancel any pending hide.

Right now each branch calls StopCoroutine(Clear()). That builds a brand-new enumerator that was never started, so it stops nothing. The Clear coroutine started by an earlier press keeps running. It probably hides the MessageBox image and text when it ends, which cuts the message short after a second press. In the rewarded-ad branch, the leftover Clear also keeps running after the box is disabled. I could stop it by method name with a string, but that would stop every Clear on this behaviour. It also gives no direct handle. Keeping the Coroutine returned by StartCoroutine in a field is clearer and targets exactly the running instance.

The field is null until the first press that shows the message, so both stop calls need a null check. Once Clear has finished, the handle is stale. I still need to confirm that stopping a finished coroutine does no harm here, or clear the field at the end of Clear. A test should pin down two things. First, after a second press the message stays visible for the full time measured from that press. Second, choosing the ad path stops any pending hide.